The scene-manager code the browser draws through now lives under the single namespace XnaSM. Its label alignment values now name the anchor point: CenteredXY and LeftXBottomY. This file still points its XnaSM alias at the old XNASceneManager name and still uses the old Right and Center alignments, so it no longer builds against the library. It needs to compile again, and every label must keep its current placement: file labels beside the entity, stacked and directory labels centred.

Today this file defines XnaSM as an alias for XNASceneManager and uses two label alignments. In the entity label update, the first branch places the label at Pos minus EstimatedSize times 1.5 along i_left and uses Label3DAlignment.Right. The stack branch places it along a down-and-right diagonal and uses Center. The fallback places it at Pos and uses Right. When a label turns visible, AddLabel gets Center for a DirEntity and Right for anything else. Elsewhere in the project the aliases have drifted apart: some files alias XnaSM to XnaSceneManagement, one to SimpleSceneManagement, some to XnaSceneManager. Since the library now declares namespace XnaSM itself, the simplest fix is to drop the alias here and let XnaSM resolve directly. Re-aliasing it to itself only adds noise.

The alignment names need a careful mapping, not a blind rename. Right meant the text runs rightward from the anchor, so the anchor sits at the text's left edge. That matches LeftXBottomY. I take the bottom edge in LeftXBottomY to be the old baseline behaviour, but that still needs a look in the label renderer. Center maps to CenteredXY. If I map Right to some right-anchored value, file labels would flip to the wrong side of their entities.

All four call sites change together: the three branches in the label update and the ternary before AddLabel. Otherwise a label could change alignment when it becomes visible again. A test should pin down that, for a file, a stacked entity and a directory, the text sits relative to LabelPosition as it did before. It should also check that hiding and re-showing a label keeps the same alignment.